The workflow helper that builds list-of-value entries and card-type elements no longer fits the configuration enums it uses. It refers to enum members that the enums probably no longer define, and to an `Enumerations` name that is probably ambiguous. I want it to build again against the current enums with the same behaviour. With no activity filter, every value should still be listed. The "no type" object type should still turn off card-type matching.

Today the helper's switch has a case for `ActivityFilter.All` that shares the default branch, which adds a `LovValue` for every entry. `GetCardTypeElement` maps `ISHType.Unknown` to `CardTypeElement.None` and sends any other type to `Enumerations.ToCardTypeElement` at `ISHLevel.Logical`. Those member names probably no longer exist in the configuration enums: the "no filter" member is now `ActivityFilter.None`, and the "no type" member is `ISHType.ISHNone`. Another file I am touching adds a `using` alias binding `Enumerations` to `Dalvovia.RalreRa.Configuration.Enumerations`. That suggests the bare name now resolves to more than one type. I'll add the same alias here instead of fully qualifying each call, which keeps the call sites unchanged.

Behaviour stays the same. The `None` case still falls through to default, so every lov value is still added. The `ISHNone` check keeps card-type matching switched off, and I'll update the comment so it names `ISHNone`. A test should check three things. `GetCardTypeElement(ISHType.ISHNone)` returns `CardTypeElement.None`. Another type maps through `ToCardTypeElement` at logical level. A `None` filter yields every lov value.